Two problems show up when running an event without restarting. First, bowlers, squads and games that were just entered often do not appear in squad cards, lane draws or objective standings until the event file is closed and opened again. On Mono, records inserted in the current session do not load their related records. Second, when a lane draw runs for bowlers who already have games with no lane (as Run Now gives them), it adds a second copy of each drawn game instead of placing the existing one. Scores then split or double. Both should work in one session.

Right now, many paths reach related records through LINQ to SQL association properties: squad.BowlerSquads in GetBowlerGamesInSquad and CreateGames, bowler.Bowler.Games filtered by squad, and on the Bowler side bowler.Games and bowler.BowlerSquads in GetObjectiveStandings. Under Mono, an entity inserted through the live context gets no deferred loading, so these collections come back empty for anything added since the file was opened. The test base works around this by calling Reopen after every write. That hides the bug instead of fixing it, and a real user has no such step.

My fix is to query the tables on db directly, filtered by key: db.BowlerSquads.Where on SquadId or BowlerId, and db.Games.Where on BowlerId, plus SquadId where the old code narrowed to one squad. This does not depend on how an entity was loaded. I could instead try to force loading or refresh the context, but that is heavier and still ties correctness to the ORM's behaviour on one runtime. A plain query makes each call site independent. Where the code walks a BowlerSquad's own games, I switch to bowler.Games on the BowlerSquad. That is probably an association already scoped to the squad, but I still need to check that it loads for freshly inserted rows. The objective standings test with a bowler in a second squad should catch it if it does not.

The second bug is in the lane-draw path of CreateGames. For each drawline it calls InsertOnSubmit with a new Game, whether or not the bowler already has that game number in the squad. Bowlers seeded with games, as Run Now does, end up with two rows for the same game: one at lane 0 and one on the drawn lane. The block-offset path in the helper around line 1124 only checked whether a game existed and skipped it if so, which goes wrong the other way: a lane-0 game never gets placed. I will put both behind one private helper, SetGameLane. It uses SingleOrDefault on game number, bowler and squad, inserts if nothing is found, and sets the lane only when the current lane is null or 0. A game that already has a lane keeps it, so a rerun does not move bowlers or lose scores. That keeps the comment's promise about reruns and extends it to unplaced games.

There are some edge cases. Rounds that the draw does not cover for a bowler keep their default game at lane 0, so the cards should list those games too. SingleOrDefault will throw if duplicates already exist in an old file. I accept that, since duplicates are the bug being removed. The draw loops still call SubmitChanges after each bowler, so the next SingleOrDefault sees the row just inserted.

The tests change to match. Reopen goes away entirely, which proves that same-session reads work. Seed passes false to SaveBowlerInSquad so bowlers start with unplaced games, like Run Now. The test without a draw should raise GameCount after the bowler already has games and expect every game from 1 up to the new count, all at lane 0.

The draw test should pin down the card set including an undrawn game at lane 0, for example Ann2@0. It should also check that scoring a drawn bowler's two games gives the plain sum, which shows there are no duplicate rows. The standings test should add a bowler entered only in another squad and check that their total includes handicap on their own games.